The language-switch tests find the IT and EN buttons by hand with raw lookups over the form's children. Every other button goes through the session helpers. These tests should use the same helpers, and it should be clear why passing "IT" or "EN" to them works.

Right now `HostSession.Button(key)` runs on the UI thread. It returns the single `Button` whose text equals `Localization.T(key)`. The language tests skip this helper. They call `s.Form.Children.OfType<Button>().Single(b => b.Text == "EN")` directly, and they click it the same way. Probably this is because "IT" and "EN" are not translation keys. The helper still fits only if `Localization.T` gives back an unknown key unchanged, rather than throwing or returning a placeholder. That behaviour needs a look before I rely on it.

I could add a separate helper that takes literal button text. I would rather keep one entry point. A short doc comment on `Button` can say that "IT" and "EN" are not keys and show themselves, so nobody later mistakes them for missing translations. The tests then become `s.Click("EN")` and `s.Button("EN")` / `s.Button("IT")`. `Click` probably goes through `Button`, which I should confirm. The lookup stays stable after switching, since these labels do not change with the language. `Single` would still catch a duplicate button. The test should still pin that after `s.Click("EN")` the title becomes "Scan Alignment", and that the EN button is bold and the IT button is not.